GetControlsInGroup returns an untyped ArrayList, so every caller has to cast each item back to IGroupable and a wrong entry only fails at use. Callers want the group's controls as a strongly typed collection, still as an independent copy.

Right now GetControlsInGroup logs the name and returns an empty ArrayList for a null name or an unknown group. Otherwise, under _ControlGroupsLock, it copies the stored ArrayList and returns that copy. The copy matters, because the doc comment promises that callers can modify the result without touching the stored group. The drawback is the element type: everything comes back as object. I want to return IGroupable[] instead. Converting the copied list with ToArray(typeof(IGroupable)) keeps the copy semantics and gives a typed array. Both empty paths should return a zero-length IGroupable[] rather than null, so callers can still loop over the result without a check.

ToArray throws if a stored item isn't IGroupable, so whatever registers controls into groups needs a look to confirm it only adds IGroupable. Every caller that treats the result as an ArrayList (Count, Add, casts) has to be updated. Tests should pin down a typed copy whose changes leave the group intact, and an empty array for a null name and for a missing group.